The end-of-level window test only covers the case where the player has not yet rated the game. It should also cover a player who already has: the rate-us button must not appear, and the no-ads button must be offered and go to the store. Otherwise this path can break unnoticed.

Today the test sets up an Extended level that leads to the Hub. It plays it once, sets Data.IsNoAds to true, and plays again, walking right to reach the end window. Nothing checks what the window offers when Data.IsRateUs is already true. I'll insert that scenario before the no-ads one and rename the test to match. After setting IsRateUs, I play, walk right and wait for the window with Host.Wait(3). Then I assert that RateUsButton is absent and tap WindowNoAdsButton. The test pins the store outcome by asserting that "Store: no_ads not paid" is logged exactly once.

Data is shared state, so I have to reset IsRateUs to false before setting IsNoAds. Otherwise the existing no-ads part would run with the player still marked as rated. Its later expectations were written for that flag being off, and they could quietly change meaning. Only the test changes here. If the assertions fail, the end-window logic needs a look.